The start-up tests cover only the plain case. Nothing checks three things. First, the usage-limit behaviour: a notice once past 20 runs and a refusal past 30. Second, that a refused start shows the register form and never the main window. Third, that the settings written on exit come back on the next start. Those settings are the project path, recent projects, window size, editor font, grob editor content, command list and run count. I want these behaviours covered so a regression shows up as a failing test. The dialog-answering test helper also has to cope with an answer that opens another window.

Right now the start-up test class stops after the first ordered test, which only resets `exitCloseVar`. Three areas have no tests. One is the count boundaries in `isAllowedToRun`. Another is the intro path that ends at `hp4xdev2Registerfrm`. The last is the round trip through `SaveApplicationInfo` and `GetApplicationInfo`. I want ordered tests for each, and they should drive the real code paths rather than poke the globals and read them back.

The settings round trip needs more from the test helper. Its tick handler dequeues an answer and calls it on the dialog right there, inside the tick. The command list answer is a problem for that. It fills `textboxCommand`, clicks `buttonAddCommand` and then `buttonCloseCommandTool`, and that can raise another window that needs its own queued `Press("OK")`. Inside the tick, that nested window opens while the handler is still running, so it isn't answered in turn. I'll have the handler pull the action off the queue and post it with `BeginInvoke` on the dialog. It then runs from the window loop, and the next tick can answer whatever it opens. If an action throws, the exception would now surface away from the test. So I catch it, add "answer failed: " plus the message to `Said`, bump `unexpected` and close the dialog so the pump doesn't wait forever.

The boundary test loops over 20, 21, 30 and 31. For each value it sets `numTimesUsed` one below, saves, reads back, and asserts that the read leaves the count at the loop value. It then collects `isAllowedToRun()`. The expected sequence is `ALLOWED_TO_RUN` at 20, `ALLOWED_TO_RUN_WITH_NOTICE` at 21 and at 30, and `NOT_ALLOWED_TO_RUN_WITH_NOTICE` at 31. Checking both sides of each threshold is what pins the comparisons. An off-by-one at either edge changes one element of the list.

The register-path test sets the count to 31 and queues two OK presses. It enables `timerhp4xdev2` and pumps until the timer has switched itself off and the register form is no longer visible. Then it asserts the two messages in `Said`: "HP4XDEV2: Please register your copy of this software." and then "Register HP4XDEV2: ".

For the round trip, I set up each value the real way. I add a variable file and save the project as kept.hp2 through the picker. I set the form size to 790 by 700 and a monospace 12-point bold italic font. I click once in the grob workspace, which should land in cell (5,7) given the cell size, though I should confirm that mapping. I add "mycmd" to the command list and set the count to 4 before saving. After a restart I overwrite each value. That means clearing recent history, calling `New_Grob`, reverting the command list and asserting "mycmd" is gone. It also means a different size and font and a count of 0. Only then do I call `GetApplicationInfo`. That way every restored value has to come from the stored settings.

A few edge cases. The font family name behind `GenericMonospace` differs by machine, so I capture `varEditorFont.Name` before saving rather than hard-coding it. Size and style are compared as strings, "12" and "Bold, Italic". Colour is compared through `ToArgb`, because `Color` equality also compares names and a read-back colour may not be the named `Color.Black`. `gRecentProjects(1)` should equal the restored `projectPath`. The count should come back as 5, one more than saved, which matches the increment on read in the boundary test. The `Order` attributes matter because these tests share global state, and the round-trip test starts with `Restart()` so the earlier count settings don't leak into it.